Some local names in the AR view code are misleading or misspelled: a parameter is called `obj`, a collection of trackable event handlers has a singular name, and the gesture poser variable is spelled "gesturer". Rename them so the code reads clearly. Behaviour must stay exactly the same; this is a readability cleanup only.

In `ARView`, `BeginLoadScene` takes a `TransitionData` parameter named `obj`. The name says nothing, although the method ignores it and only calls `HideUI`. Further down, the result of `FindObjectsOfType<HamsterTrackableEventHandler>` is an array, but it is stored in `trackableHandle`, which is singular and doesn't say it's a handler. The `HamsterGesturePoser` lookup is stored in `gesturerPoser`, a misspelling of the type it holds. I'll rename these to `data`, `trackableHandlers` and `gesturePoser`.

All three are locals or a parameter in a private method, so the rename stays inside this class. No callers or serialized fields are affected. `BeginLoadScene` is probably hooked up as an event handler, but parameter names don't matter for delegate binding. The risk is missing one use. The renamed variables appear in the loop header, the null check and the `SetActive` call, and all of them must change together. No new test is needed beyond a compile check and confirming the front/back camera toggling still works.